HttpException.BadRequest and HttpException.InternalServerError take a doNotClose argument, but the value is silently ignored. Callers who pass doNotClose: true still get an exception that signals the connection should be closed. The factories should honor the flag so callers can keep the connection open after these errors, with the default behavior unchanged when the flag is omitted.

Both BadRequest and InternalServerError accept a bool doNotClose, but each forwards only the status code, content and inner exception to the private New helper. The flag is dropped, so the exception's DoNotClose property keeps whatever the constructor leaves it as. DoNotClose is probably settable from inside the class. I still need to confirm that the (statusCode, message, inner) constructor leaves it false, so that passing false stays equivalent to today's behavior.

I could add a doNotClose parameter to New. But every factory goes through New, and most of them never take that flag. Instead I'll add a small private fluent helper that sets DoNotClose on the fresh instance and returns it, and chain it onto the two factories that expose the parameter. That leaves New's signature and all other factories alone. It also means a later factory that wants the flag only needs one chained call. Since the helper mutates a brand-new instance before it escapes, there's no sharing concern.

Tests should check that BadRequest(doNotClose: true) and InternalServerError(doNotClose: true) produce DoNotClose == true. They should also check that the defaults produce false, and that status code, message and inner exception are still carried through.